The account page always offers a plain "purchase" button on the plan card, even when the signed-in user already has a known subscription that should be upgraded or renewed instead. The profile header also offers no way to read service announcements. The plan button should match the subscription the window already knows about, falling back to purchase only when none is known. The signed-in card should also give access to announcements alongside sign-out.

Right now ShowProfile builds the plan card with a hard-coded SubscriptionPurchaseAction of kind Purchase. So a user with an active or expiring plan is told to buy one from scratch. The main window already tracks the account's subscription, but WorkspaceViews has no way to see it. I'll add an optional subscriptionProvider constructor parameter, exposed as SubscriptionProvider, and have MainWindow pass a delegate that returns its accountSubscription field. In ShowProfile I call the provider if one is set. When it yields a subscription, I let the subscription decide its own action through PurchaseAction(Issue(DateTimeOffset.Now)), so the upgrade-or-renew decision stays with the subscription type and isn't repeated in the view. When the provider is null, or returns null, the old Purchase action remains the fallback. Reading the provider when the page is built means the button reflects whatever the window last saw, and it won't update until the page is rebuilt.

For announcements, the header's trailing slot currently takes only the sign-out button. I'll wrap both buttons in Actions so the header gets an announcements button next to sign-out. The announcements button opens a dialog owned by the page's window; it loads on Loaded and cancels its requests on Closed, like the commission dialog. Tests should pin down three things: the Purchase fallback with no provider or a null subscription, the action chosen for a known subscription at a fixed time, and that both header buttons appear.